The hub data source manager is hard to maintain because its per-hub and per-vault caches and several helpers have short, meaningless names such as hta, hsq, hsr, hsx, hss, ao and au. A reader cannot tell which cache holds hub clients, private keys, connection overrides, server versions or vaults without tracing every call. I want every part of the manager's partial class to use clear, consistent names for these caches and helpers, with behaviour left exactly as it is. That makes reviews and future fixes to the migration and caching paths much less error-prone.

Right now this part of the manager writes to and reads from caches whose names say nothing. At the end of the vault migration it calls hta.Remove(hubId, vaultId). The SetCached helpers write the hub client to hsq, the private key to hsr, the connection overrides to hsx and the server version to hss. Entries for migration and update are built with GetEntry, and a migrated entry's parent comes from GetParentId. The same caches are used under the same short names in the other files of the partial class, where GetHubClient, GetPrivateKey, GetPolicyFromCache and the vault getter read them. It is unclear what hta or hsq mean, and the only way to learn is to follow each Set back to its Get. That is the whole problem: the names carry no meaning.

I'm going to rename each member once, to a name that says what it holds. hta becomes VaultCache, hsq becomes AsyncHubClient, hsr becomes AsyncHubContext, hsx becomes AsyncUserConnectionOverrides and hss becomes AsyncHubVersion. In the sibling files, hso becomes AsyncConnections, hsz becomes UserInfo and hsv becomes AsyncTransactionStates. GetEntry becomes AsEntry, because it builds an Entry from a Connection rather than fetching one. The parent lookup becomes GetIdFromGroup, the same name the entry builder in another file now uses in place of ao. I could instead add readable properties that wrap the old fields and leave the fields where they are. But then one cache would have two names, and half the call sites would keep the opaque one. A full rename across all partial files is cleaner.

The risk here is a silent change in behaviour, not a change in logic. The cache keys must stay exactly as they are. SetCachedHubClient stores the client under hubId, and GetHubClient looks it up under vaultId. I keep both keys as they are, because changing them is outside this work. VaultCache.Remove must still run after the migration loop, so the next vault request misses the cache and fetches fresh data. Here GetIdFromGroup is called with three arguments, but the entry builder calls it with two. So it probably has overloads, and I need to confirm the overloads resolve as intended and are not ambiguous. HasHubKey now goes through GetPrivateKey, so I should check that it means the same thing as the old GetHubKey.

Other changes have to follow. Every reference in every partial file has to move together, or the build breaks. That includes the body of SetCachedVaultTransactionState, which probably writes to the transaction state cache now called AsyncTransactionStates. Comments that name the old identifiers need updating too, such as the throttling comment that mentioned hsv. The comments in the entry builder that still refer to au and at also need a look.

A test should pin down the unchanged behaviour. First, after the migration, the next vault lookup goes back to the hub instead of using a stale cached vault. Second, each SetCached helper followed by its matching getter returns the stored value. Third, the current user is cached under both the requested vault id and the user's own VaultId. Beyond those checks, a clean compile across all partial files is the main guard.